Pressing the back key while a dialog that cannot be cancelled is showing does not stop at the dialog. It reaches whatever sits underneath, such as the quit prompt or an earlier screen's handler. The back key should do nothing there and leave the dialog open until the user answers it.

Today DialogManager registers a back function only when the current dialog is cancelable, and Hide clears one only in that case. A non-cancelable dialog therefore leaves the back-function stack untouched. The back key then runs the newest function left on it, or asks to quit when the stack is empty. I could have GUIMisc check whether a dialog is open, but the stack already decides who owns the back key. So I register a no-op for non-cancelable dialogs and Cancel for cancelable ones. Hide then always clears exactly one entry, which keeps the stack balanced either way.

In the J14 test, after the first Back closes the onboarding, the email prompt shows, probably as a non-cancelable dialog. A second Back must leave its message text unchanged. Because the stack is static, earlier tests can leave entries behind, so I clear it before TestApp.Start. The clear helper should tolerate the field still being null at that point.